The quiz screens have no way to run a quick-fire true-or-false round. We want a mode that shows one claim at a time along with a running count of right answers. The player answers with True or False buttons and then sees whether they were right and why. A Next button moves on, and on the last claim it reads Finish. This gives lessons a short, punchy check that differs from multiple choice and the memory game. Separately, the multiple-choice view should mark the correct option from the question state's own correct index, not by reaching into the underlying question.

QuizScreenBase already has per-mode frame helpers. The memory game one draws its state, shows a Finish button once it is done, and returns true when the mode is over. A true/false round fits the same shape. I'll add a protected RapidFireFrame that takes the run, the area and dt. It returns true when there is nothing left: either Current is null or, after Next, Finished is set. The run object holds Items, Index, CorrectCount, LastCorrect as a nullable bool, and the Answer and Next methods. Keeping the logic on the run and only drawing here matches how the memory game is split, and it keeps the screen code free of scoring rules.

The answered state is the null-or-not of LastCorrect. While it is null I show the True and False buttons and return false. Once it is set I hide them, which stops a second answer on later frames. I then show the verdict in green or warning colour with the explanation, plus the Next/Finish button in the bottom-right corner where the memory game puts its own. The button reads Finish when Index is the last item. The header counts from Index + 1. The run type probably needs checking on a few points: Next should clear LastCorrect, set Finished after the last item, and Answer should be ignored once an answer is in.

In the multiple-choice styling I switch from s.Q.Correct to s.CorrectIndex. That way a state that shuffles options can highlight the right button after submit; the state type should expose it. Tests should pin the run's behaviour. Answer(true) on a true claim should raise CorrectCount and set LastCorrect. Next should advance the claim and reset LastCorrect. Finished should hold only after the last Next. The options test should check that CorrectIndex follows the correct answer through any reordering.